Several test classes each carry their own private copy of the same lookup: reach into the main window's toolStripContainer content panel and assert that it holds exactly one control of an expected type. The copies differ slightly in shape and name, and any change to how the main window hosts its content would have to be repeated in each one. The test suite should have one place that answers "what is the main window showing".

Today StartTests has a static Obsah that returns the single control in the content panel, and callers wrap it in Assert.IsType. ReportsTests has its own Obsah that returns the whole ControlCollection, because some of its tests need the raw collection: they take the first control, run a handler that is cancelled, and check with Assert.Same that the content did not change. The barcode tests have a private Panel<T>. Another test class has a Panel<T>(form, handler) that clicks a handler and then repeats the same lookup inline. All of them reach into the private field through Ui.Pole<ToolStripContainer>.

I'll add two helpers to the shared Ui class. Obsah returns the ControlCollection, because the ReportsTests cases need the unfiltered collection and a "single" variant would not serve them. Panel<T> layers Assert.Single plus Assert.IsType<T> on top of it and returns the typed control. Callers that only checked the type can call Ui.Panel<T>(form) and ignore the result. The assertion still fails when the control has the wrong type or there is more than one control.

Each local copy goes, and its callers move to the Ui versions. The handler-taking Panel<T> stays as a thin wrapper, because it also does the click. The tests keep the same semantics. The Assert.Same checks and the DoesNotContain check for UCFastReport still have to pass unchanged through the new Obsah.